The eMark client cannot take a fresh device through onboarding. A user should be able to show the activation DataMatrix, have it scanned, see the device become activated with its CRN filled in, upload shop metadata, and only then print receipts. Printing before activation should be refused.

The existing tests build one shared client and print against the fake server right away, as in RefusedReceiptThrowsWithServiceCodeAndItem. So the suite assumes a device that already works. What the flow lacks is the step before that. The client needs to fetch a DataMatrix image plus its file id, poll activation status, and get the CRN it will print with. It also needs to send shop name and logo bytes. Until activation, Print must throw InvalidOperationException and not contact the service.

I am adding GetDatamatrix, CheckActivation and UploadMetadata to EMarkApiClient. When CheckActivation sees activation, it writes the returned CRN into the EMarkOptions it was given. Print then reads that CRN instead of needing one configured up front. The fake server needs three things: a Scan(fileId) hook to simulate the phone scan, the CRN "CRN-77" returned on activation, and an App(fileId) lookup so the test can read the stored name. The test is a new one with its own client, so the already-activated _client stays as it is. It checks that the image bytes are non-empty, that activation is false before the scan, that Print throws beforehand, that the CRN arrives, that the metadata is stored, and that the print succeeds afterwards.